Deleting property transfers in a batch does not work with the current key. Each deletion call to the `dbo.pe_Transferencia_imovel` procedure sends the transfer date and buyer taxpayer, but the record is now identified by CNPJ, transfer sequence and year. Batch exclusion should remove exactly the intended transfers and still log each deletion.

Inside the loop over `ListTransferenciaImovel`, each item clears the parameters and copies `DtTransferencia`, `SqContribuintecomprador` and `SqTransferencia` onto the instance. It then passes `@dt_transferencia` as DateTime, `@sq_contribuintecomprador` and `@sq_transferencia` as Int, calls `dbo.pe_Transferencia_imovel` and logs `Evento.Exclusao`. The procedure's key appears to be CNPJ, sequence and year. If so, the date and buyer parameters either miss the procedure's parameters or match the wrong rows. I keep `sqTransferencia`, replace the date and buyer with `nuCnpj` and `dtAno`, and send both as VarChar, since the year is held as text.

I still need to check that the instance has `nuCnpj` and `dtAno` fields and the list items have `NuCnpj` and `DtAno`. I also need to check that the procedure's parameter names and types match, and whether other single-record delete paths use the same key. A test should delete two transfers that share a CNPJ but differ in year, confirm that only the targeted rows are removed, and confirm that one exclusion is logged per item.